When a recompiled function returns with a pop that loads the PC from the stack, the CPSR Thumb bit is set from bit 0 of R14 rather than from the popped return address. This can leave the caller in the wrong instruction set. The T bit should follow the address actually returned to.

Take the `pop r4, r15` epilogue here. It reads R4 and the return target from the stack and stores the target in a local called `recomp_jret`. That local is declared inside the block, so it goes out of scope before the final `WriteCPSR`. The T bit is then computed from `ctx.R14 & 1` instead. A pop into PC does not touch R14, so R14 holds whatever was there before, which may be some earlier link value. The Thumb state can then disagree with the target the code just jumped to.

The fix is to declare `recomp_jret` before the block and only assign it inside, so the CPSR write can use `recomp_jret & 1`. Reconstructing R14 would be the wrong fix. The other epilogues with the same pattern (`__sweep_target`, `_rlist_spsr`, `newLr`) need the same treatment, along with their comments that still mention r14. A test should pop an odd return address while R14 is even, and the reverse, then check CPSR bit 5.